Undoing the cashing of a deposited cheque leaves it in the wrong state. When a received cheque has been deposited and then cashed from the bank, undoing that last operation from the list of cashed cheques sets the cheque header to a fixed status. That status is not "deposited", so the cheque drops out of the deposited list and cannot be cashed from the bank again. An undo should return the cheque to the state it was in before the operation it reverses, which here means deposited and ready to be cashed again.

In FrmSelectChequeRecH_2, the cancel-last-operation handler checks the header's current Fix_ChequeRecStatus_ID. For the Paid case it always writes OpenedChequePayable back to the header through ws_H.Update_Fix_ChequeRecStatus_ID. That is only correct when the cheque was cashed straight from hand. A cheque can also reach Paid after being deposited (FrmNewChequeRecD_4) and then cashed from the bank (FrmNewChequeRecD_5). For that path the hardcoded value is wrong, because the cheque needs to return to "deposited".

I could branch on how the cheque reached Paid, but the detail lines already record the history. Once the last line is undone, the line that is now last carries the status the header should go back to, either in hand or deposited. So I will read that status with ws_D.Get_Fix_ChequeRecStatus_ID(ChequeRecH_ID) and write it to the header. This covers both paths without special cases. It only works if the detail line is removed before the header update runs, so I still need to confirm the order of operations in the handler. I also need to check what Get_Fix_ChequeRecStatus_ID returns if no line is left, and whether the other branches of the Select Case have the same problem.

The test will receive cheque 777005, deposit it to Bank, cash it from the bank, and then press CancelLastOperation_Click on FrmSelectChequeRecH_2 and answer "Yes". It should then check that FrmSelectChequeRecH_4 lists exactly one row, and that cashing from the bank succeeds a second time with no messages.